In the option popup, clicking a setting button changes the stored option data, but the popup does not reflect the change. Switching language, toggling explore notifications, auto-target, boss HP, or combo history, picking a frame-rate tier, or muting BGM or effects leaves the button visuals showing the old state until the popup is reopened. Players cannot tell whether their click registered. Each option button should update the popup's displayed state right away, so the UI always matches the current settings.

Right now each click handler on OptionPopupUI only writes to mOptionData. The language handlers set meLanguageType, the toggle handlers flip mbExploreNotification, mbAutoTarget, mbBossHP, mbComboHistory, mbBGMMute and mbEffectWaveMute with an if/else, and the frame handlers set meFrameRateType. The two mute handlers also call ChangeVolume afterwards, but nothing redraws the buttons. The data changes while the view stays stale, so the popup only looks correct when it is next built from mOptionData.

My fix is a single method, UpdateOption, that reads the whole mOptionData and sets every button's visual state. Each handler calls it right after its write. I considered updating just the one button in each handler, but several options are mutually exclusive: Korean vs. English, and the three frame-rate tiers. Each of those needs its sibling buttons cleared too. Refreshing everything from the data keeps that logic in one place and costs little for a popup this size. UpdateOption probably also belongs where the popup opens, so I need to check how the popup initialises its visuals today. In the mute handlers I call it before ChangeVolume. The refresh depends only on the flag, so the order should not matter much. ClickNNoticeButton does not seem to toggle any stored flag, so I will check whether it needs the call at all. The volume slider handlers probably have no toggle visuals to refresh and can stay as they are.

A test should click each button and check that the matching visual state changes at once. For the exclusive groups it should confirm that only the selected language or frame tier appears active. Clicking a toggle twice should bring both the visual and the flag back to where they started.